When a calculation is saved from the MatEX_PLT_Stavki item form, the trade book row in mat_knig_etu does not get the calculation's purchase and sale values with VAT. It should match the calculation's totals, so the trade book agrees with the documents it records.

The totals on this form come from mat_Shumat_Gjithsej, which sums the lines by VAT rate using DT_TatIN. The other item forms fill DT_TatIN from DT_Tatime() when they load, but MatEX_PLT_Stavki_Load does not. So the per-rate sums here probably come out empty or zero, and the trade book row built from those totals gets wrong purchase and sale values. The fix is to load DT_TatIN at the top of MatEX_PLT_Stavki_Load, the same way the other forms do. Working the rates out inside the summing routine would break that shared pattern. The ONLINEprenos branch runs after the load, so it gets the rates too.

The existing test for saving a calculation already checks the mat_stavki_in item and quantity. I will add a check on mat_knig_etu: Mat_Knig_ETnabvredSoDDV and Mat_Knig_ETprodvredsoDDV, rounded, should read "500 / 1000". Rounding keeps small decimal differences from making the assertion flaky.